Opening the bag or the equipment panel from the start menu shows empty or stale contents. The panels fill only when the server happens to push data, so the player sees nothing useful until then. Opening a panel should ask the server for what it shows: the bag for the knapsack's contents, and the equipment panel for the summoner's equipment table and all equipment. The start menu should also stay visible beside the bag, equipment and task panels, because its buttons are how the player gets on to the tasks, the main menu and a battle.

Right now the bag, equipment and task buttons in StartMenu each just call m_uiModule.SwitchPanel with the panel name. Nothing asks the server for data, so the bag and equipment views depend on unsolicited pushes. The tests use an operator step to trigger those pushes. Switching panels also appears to leave the start menu hidden, which strands the player, because the Play button and the other buttons live on it. I still need to check whether SwitchPanel itself deactivates other panels.

I'll add a small Open helper that switches to the panel and then sets the start menu's own gameObject active again, and route all three buttons through it. The bag button will send QUERY_KNAPSACK_REQ for the KNAPSACK type. The equipment button will send QUERY_EQUIPMENT_TABLE_REQ for the current summoner's ID and QUERY_ALL_EQUIPMENT_REQ. I send the requests after the panel opens, so the response handlers find the panel already in place. This needs the summoner to exist in DataEnvironment, which should hold once the player has logged in.

The bag fill also has to change. The response handler in TUIManage clears the bag and appends items, skipping ArticleId -1, so cell positions drift from bag slots. Instead, ArticleManager should write each item into cell i directly, blanking the icon when the article is unknown until QUERY_ARTICLE_RES arrives. That means Panel<T> becomes public. Tests should open each panel with a click alone and wait for the cells to fill. They should check that use and discard update the slot counts and icons. They should also check that the start menu stays shown and still leads on to the tasks and the main menu.